Several scene builders each carry their own copy of the same setup: the audio controller with its effect source and looping background music, the Find scene manager shell, and a small add-component helper. These copies drift apart. FindGold, for one, builds its audio differently from the others. The wanted outcome is that every scene builds these parts the same way, from one place, so that they stay consistent.

Today this maze scene builds an "AudioController" object inline. It has two AudioSources and a Y_Aoudio. The first source becomes efxSource with playOnAwake off, and the second becomes musicSource with a 60-length "bgm" clip that loops. Another scene repeats these same lines word for word. FindGold builds its audio in a different way: it uses Y_Aoudio/efx and Y_Aoudio/music children with a 30-length clip. The FindSceneManager-plus-Plane pair and the generic Add<T> helper are also copied across files, under names like LxAdd and ShellParts.Add. I'll pull these into shared helpers on the partial Scenes class. The audio helper returns the Y_Aoudio so FindGold can still set its audioClip array.

This changes FindGold's layout. Its music now sits on the second AudioSource of "AudioController", not on "Y_Aoudio/music", and its bgm length moves from 30 to 60. Its test has to look up the music by that new path and index. The test should still show that refresh stops the music and that the sound switch works. Other tests or scripts that find objects by the old paths still need a look.